Two faults in the Inspector's jobs and SQL grids. First, when a user ticks the "auto send to optimizer" box on one job and then on a second job, the second tick does not land properly. After leaving the group and coming back, both jobs should show the box ticked, and no other job should change. Second, after the user sorts the SQL list (for example by executions, descending), switching between jobs can leave the list showing only part of a job's SQL. Each job's SQL list should always be complete, whatever the sort.

The grid wrapper hosts a plain DataGridView inside each GridControl, and every column carries a GridColumn in its Tag that holds the field name. Both faults show up only through real user interaction, so I want tests that reach the grid the same way a user does. Setting cell values or focused rows through the view API would skip the code path that probably goes wrong.

For the checkbox, the likely cause is that the click on a cell commits its edit against the wrong row. It may use the focused row at the moment of the click, or an edit still pending from the first row, rather than the row under the mouse. I still need to confirm this in the grid wrapper's mouse and commit handling. So the test must press and release the mouse over the cell itself. I will find the DataGridView inside the named GridControl and find the column whose GridColumn.FieldName matches. Then I compute the centre of the cell's display rectangle and raise OnMouseDown, OnMouseClick and OnMouseUp through reflection, because they are protected on Control. GetCellDisplayRectangle gives an empty rectangle for a cell scrolled out of sight. To avoid that, I first widen the form to 1800 and wait until the cell's right edge lies inside the grid's width, as it would on a large screen.

The checkbox test ticks "Tonight" first and then "Top selects". The order matters because the fault is about the second click. Next it selects the empty group and then reselects the real group with two jobs. That forces the values to come back from what was stored, not from what the grid still shows. Both jobs must read true. If the second click wrote to the first row, or was lost, one of the asserts fails.

For the sort, I suspect the sorted state of the SQL grid survives a reload of its data source. Row handles or counts may then be worked out against the sorted view rather than the new list, which cuts the list short. I still need to check how the view maps handles after the DataGridView sorts. The test sorts grdSQLList on EXECUTIONS descending through the DataGridView itself, as a header click would. It then switches focus between "Tonight", which has no SQL, and "Top selects", which has three. Each time it waits until the row count matches and no job is processing. It makes two passes, because a fault that builds up over reloads might not show on the first switch.

The fixes themselves belong in the grid wrapper and probably in the jobs handling elsewhere. These tests pin down the behaviour users see: a click on a checkbox changes exactly the row clicked, and it persists. A sorted SQL list always holds every SQL of the focused job.